The database type names in the DAL's configuration enum are tied to one product edition ("SqlServer2008Express") and carry a misspelling ("FirebirdEmbeded"). This leaks into every place that picks a query builder or data accessor. I want the two supported backends called plainly `MsSql` and `Firebird`, and every consumer to agree on those names. Backend selection, Firebird pool clearing and embedded credentials must keep working exactly as they do today.

This class switches on the database type in three places: on `Configuration.DatabaseType` to build a select builder (`SqlSelect` or `FBSelect`), on `databaseType` to create the singleton accessor, and on `Configuration.DatabaseType` to create a fresh accessor (`SqlDataAccessor` or `FBDataAccessor`). Any other value gives null, or leaves the singleton unset so it is retried. `CurrentDBType` starts as the Firebird value so that the first call under Firebird builds the accessor without clearing pools. On a type change, `FbConnection.ClearAllPools` runs only when the previous type was Firebird. None of that logic needs to move. Only the enum member names change, and every reference here has to follow.

I rename the members rather than add aliases. Two names with the same value would clash as duplicate case labels in these switches, and keeping the old names as the main ones keeps the misspelling alive. Other consumers need the same update. The Firebird accessor compares `settings.DatabaseType` to force the SYSDBA/masterkey credentials, and that check must track the new name. I also need to check whether settings are stored with enum names as strings. If they are, existing configuration could stop parsing and needs a migration or a compatibility path. The doc comments here still say "FirebirdEmbeded" and "embedded type", so they probably want rewording too.

A test should pin down three things. Under `Firebird` the first call returns an `FBDataAccessor` and clears no pools. Switching from `Firebird` to `MsSql` clears the Firebird pools and yields a `SqlDataAccessor`. Each factory method maps `MsSql` and `Firebird` to the matching concrete type.